The flat and main walkthrough carousels each carry their own copy of the same close and move-next step commands, and the illustrated walkthrough already has them too. When one copy changes, the others drift. All the walkthrough view models should share one set of step commands and behave the same way.

Today WalkthroughFlatViewModel derives from ViewModelBase and keeps its own _close and _moveNext delegates. It exposes CloseCommand and MoveNextCommand as Xamarin.Forms Commands that await those delegates. WalkthroughMainViewModel is a line-for-line copy. The illustrated walkthrough view model probably takes the same two delegates and exposes the same commands. So the cleanest move is to have the flat and main classes inherit from WalkthroughIllustrationViewModel and pass close and moveNext through the base constructor, rather than adding yet another shared base class. That leaves each class with only an empty constructor, and the Xamarin.Forms, System.Windows.Input and base-namespace usings go away.

I still need to check two things in WalkthroughIllustrationViewModel. Its constructor should take (Func<Task>, Func<Task>) in that order. It should also expose CloseCommand and MoveNextCommand under exactly those names, so the flat step template bindings keep resolving. A test should construct the flat view model with counting delegates, execute each command, and confirm each one calls its own delegate. Separately, I'm dropping the unused UIDataCoordinator.SelectSample. I need to confirm that nothing calls it.